Closing every environment-dependent document and tool fails whenever at least one is open. The loop that closes them breaks partway through because closing an item changes the collection being walked. All such documents and tools should close cleanly, whatever their number or order.

CloseAllEnvironmentDependencies walks shell.Documents and then shell.Tools. For each item it tests whether the item is an IEnvironmentDependency, and if so it closes it; for documents that means shell.CloseDocument(doc). Closing probably removes the item from the same collection the foreach is walking. The enumerator then becomes invalid, and the loop either throws or skips items. So the method stops after the first close instead of finishing.

The simplest fix is to take a snapshot with ToList() before each loop, so removals only touch the shell's live list. I also considered walking backwards by index, but that assumes the collections can be indexed, and a snapshot works with any enumerable. It needs System.Linq, which I still have to check is imported. A test should open several environment-dependent documents and tools mixed with unrelated ones, run the method, and check that only the dependent items are gone and that no exception is raised.